`CodexAI.AskAsync` already takes a working directory, but the value never reaches the Codex proxy. The request carries only prompt, model and reasoning effort, so the proxy runs the task without knowing which repository or folder it is about. The directory a caller passes should reach the proxy with the ask request. Calls that give no directory, such as `AskTextAsync`, should send exactly what they send today.

Right now `AskAsync` receives `workingDir` and drops it. It calls `PostForResultAsync("ask", prompt, model, reasoningEffort, cancellationToken)`, and that builds a `CodexApiRequest` holding only the prompt, model and reasoning effort. The proxy therefore never learns the directory. I'll give `PostForResultAsync` an optional trailing `string? workingDir = null`, so the other endpoints that share it keep compiling unchanged. I'll also add an optional `WorkingDir` to the request record, serialized as `workingDir`.

Endpoints other than ask, and any ask call with a null directory, should keep their payloads as they are. For that I'll mark the new property `JsonIgnoreCondition.WhenWritingNull`, so those calls send no `workingDir` field at all rather than `"workingDir": null`. Leaving the field out matters if the proxy treats a present null differently from an absent key.

While I'm in this method, the `HttpResponseMessage` from `PostAsJsonAsync` is never disposed. I'll declare it with `using var`, which fits the disposal cleanup happening around `JsonDocument` in the speech clients.

The test should call `AskAsync` with a directory such as "/repo/app" and check that the proxy echoes that directory back in its reply. The same test should call `AskTextAsync` with no directory and confirm its reply is unchanged, which shows the field is omitted when it is null.